Dragging a row upward in the customer grid does not move it: the row stays where it was, although dragging downward works. A dragged row should land before the row it is released on, whichever way it moves, and a row dropped on itself should stay put. Every row should stay in the list exactly once.

Right now the drop handler inserts the dragged `customer` at `dropIndex`, the target row's index, and leaves the source copy in place. On `DragComplete`, `OnDragInfo` calls `customers.Remove(customer)`, which removes the first occurrence. On a downward drag the source sits above the new copy, so the right one goes. On an upward drag the new copy sits above the source, so `Remove` deletes the new copy and the row snaps back.

My fix is to remove the source in the drop handler when it sits below `dropIndex`, and only then insert. That keeps `dropIndex` valid because everything above it is unchanged. `OnDragInfo` then removes the payload only when it appears more than once, which is the downward case. A plain `Contains` guard would remove the only copy that an upward drop leaves. When a row is dropped on itself, its index equals `dropIndex`, so the insert creates a duplicate, and the completion step removes one copy. The test should pin a downward drag, an upward drag and a self-drop, check the resulting order, check that ages 1 to 100 each appear once, and check that there are three green cues.